Each test class in the game's test suite sets up its own fresh engine world and temporary saved-data file. The save-data, language and play-through helpers all do this slightly differently, for example with different file-name prefixes. The tests should share one way of starting a clean world with fresh or given saved data, so the setup stays consistent and does not have to be repeated in every class.

Right now SaveDataTests has its own FreshPrefs helper. It calls Engine.Reset, points PlayerPrefs.FilePath at a temp path named "prefs-" plus a GUID, and returns that path. LanguageTests builds a similar path and resets the engine inside NewManager. Play.Start does the same reset, but with a "game-tests-…txt" name. I'm pulling this into one shared helper on Play. It resets the engine, sets PlayerPrefs.FilePath to the given path or to a fresh temp file, and returns the path. Play.Start will use it too, so all three places share the same behaviour.

The save test that reloads data still needs the path back, so the helper returns it. SaveDataTests then no longer needs System, and I drop that using. When an existing path is passed in, it must be reused without being replaced, so LanguageTests can read its saved choice again through PlayerPrefs.FilePath. The existing tests should keep passing as they are: a saved value survives a reload, a key that was never saved loads as null, and the stored text is not plain.